Asking for the highest fee of a buy category breaks when no search model is given: the call fails with a null reference instead of answering. Without a search no category is asked for, so it should report no fee. With a category it should keep returning the highest fee.

GetMaxFeeProduct builds a query for MAX(SaleOtherFeePrice+SaleFeePrice) over view_Store_ProductMain. It then reads data.PriceAddId twice: once to look up buyCategory from GetPriceAddRelationList(""), and once to fill ProductSearch.PriceAddId before StrHelper.GetV2SqlStr adds the filter. When data is null, whichever read runs first throws. I make both reads null-conditional (data?.PriceAddId). Returning early would also work, but this keeps one path through the query. With no model, the lookup simply finds nothing, and the filter gets a single null id. Whether GetV2SqlStr turns that into a filter matching no rows still needs a look. If it drops the filter instead, the MAX would cover every product rather than come back empty.

The test in DataCenterV3Tests pins both sides. It seeds two products under V3-PA2 with fees 20+8 and 10+5, and expects 28 for that category, so the fees are summed per row before the maximum is taken. It also calls GetMaxFeeProduct() with no argument and expects a null OtherFeePrice. That call relies on the parameter being optional, which I should confirm.